In the scene-building code, every piece of UI text that should be translated needs two separate steps: create the text, then attach the translation component by hand. This repeats at the loading text and the tutorial text, and a forgotten second step would leave a label untranslated. I want translated labels created in one consistent way. I also want the floor-tile comment to describe the walls' sinking accurately.

Right now the preload scene builds "LoadingText" with Build.Text and then chains gameObject.AddComponent<TextTranslate>() onto the result. The HUD does the same for "TutorialText" in two statements: it builds the Text, then adds TextTranslate on the next line. The pattern is identical each time, and nothing links the two steps. I'll add a small Label helper that takes a name, parent transform and default string, builds the Text, attaches TextTranslate and returns the Text. Both places then make a single call. Returning the Text matters because the tutorial code still deactivates tap and passes tap.gameObject to Build.Tween. The loading label simply ignores the return value. I'm keeping Build.Text itself untouched rather than making it always translate, because plain texts such as "MultiplierBadge" showing "x2" shouldn't get a translator.

Separately, the FloorTile comment says the walls sink "while the floor is lava". I'll reword it to "while the lava is up", since its ground doubles as the lava surface. A check should confirm that both "LoadingText" and "TutorialText" still carry TextTranslate and that the tutorial text starts inactive.